When a queued callback in CustomThreadPool throws, the worker thread stops and every item still waiting behind it never runs. One failing work item should not stall the pool. The failure should be logged, and the worker should go on to the next queued item.

Each worker dequeues a WaitQueueItem under the _queue lock and runs it through ExecutionContext.Run with the item's context, callback and state. The loop's only handler is an outer catch for ThreadInterruptedException, which is how Dispose stops the worker. Any other exception from a callback leaves the loop, and probably the thread, so that worker is gone. With a pool of one thread, the whole queue stalls.

I'll wrap only the ExecutionContext.Run call in its own try. A catch for ThreadInterruptedException rethrows, so an interrupt during a callback still reaches the outer handler and shutdown stays the same. Any other Exception goes to _log.Error and the loop goes on. The catch sits per item, not around the loop, so the worker keeps its place in the queue. The test uses a single-thread pool: queue a callback that throws InvalidOperationException, then one that sets an event, and assert the event is signalled within a timeout.